In battle, a combatant's portrait and its speed-bar marker misbehave around death and reuse. If a dead combatant is healed while its portrait is fading, the portrait stays faded and the marker stays hidden, even though the unit is alive again. A slot that is reused while a fade is still running can also have that old fade finish on the new occupant. Floating damage texts are pooled, and a text reused before its last fade ends can animate strangely. Texts spawned at the same moment all drift the same sideways amount. Each of these should behave cleanly.

When HP reaches 0, the current death handling in this battle UI class hides BattlePlayerSpeedBar and tweens the portrait material's "Fade" to 0 over 0.5 s. When that tween completes, it sets UIGameObject active only if HP is nonzero. So a heal during the fade keeps the object active, but nothing else is undone. The material has already faded to 0 and the marker is still hidden, so the revived unit looks dead. I'll change the completion callback. If the object stays active, it resets Fade to 1 and calls BattlePlayerSpeedBar.Show(). The slot may also have been cleared while the fade ran, so the callback has to check that BattlePlayerInfo is not null before it reads Properties. Otherwise it throws.

The opposite race comes from setup. The initialisation path sets Fade to 1 and activates the object, but a death tween from a previous occupant may still be running on the same material. That tween would pull Fade back down, and its callback could hide the fresh unit. Calling DOKill on the material before setting Fade fixes this. It is better than tracking the tween handle in a field, because DOTween already knows the target. Killing without completing means the stale onComplete never runs.

Damage texts come from UIBattle.GetDamageTextObj(), which is probably a pool. The object goes back to the pool when the 0.5 s rise ends, but the comment says the 0.7 s scale-and-fade chain is still going then. A text reused in that window still carries the old tweens on its transform and on its Text component. So I kill both before reconfiguring the text. It would be wrong to return the object to the pool later instead, because that changes how many texts are in use and I can't see the pool's sizing here. For the sideways drift, new System.Random() is currently created for every text. Instances created close together can start from the same seed and produce the same NextDouble. One static shared Random fixes that. This is presumably all main-thread UI code, so sharing it should be fine, though that is worth a quick check.

Tests should pin down four things. First, a unit healed during the fade ends up active, with Fade at 1 and its marker shown. Second, a unit that stays dead ends up inactive. Third, clearing BattlePlayerInfo during the fade raises no exception. Fourth, reinitialising a slot mid-fade leaves Fade at 1 after the old duration passes. For the pooled texts, a reused text should end at its new colour and position, and two texts made in the same frame should usually drift by different amounts.